The SYS_Backup data-access class is hard to read and maintain. Every method copies the caught OleDbException into a spare local before using it. The delete, insert and update methods all name their command object as if it were a select. String fields are checked with ToString() even though they are already strings. The property setters cast values to the type they already have.

I want this class cleaned up so that each method says plainly what it does, with exactly the same behaviour as today. That covers SQL, parameters, error reporting, the 255-character truncation and the DBNull handling.

Each method in this class follows the same shape. It opens an OleDbConnection and builds an OleDbCommand with a PARAMETERS-prefixed Access SQL statement. It adds OleDbParameters one by one and runs the command inside a try/catch for OleDbException. The catch blocks all assign the exception to a method-level local, oledbex, declared at the top of the method. They then read Message and ErrorCode from that local into m_errdescription and m_errnumber. The local serves no purpose, because the catch variable ex is already in scope and holds the same object.

The naming is misleading. The delete method, the insert method and the update method all call their command sqlselectcommand1. Someone scanning the file would think every routine is a query. I will give each command a name that matches its statement: sqldeletecommand1, sqlinsertcommand1 and sqlupdatecommand1. Every use of it goes with it, through Connection, CommandText, CommandType, each Parameters.Add, ExecuteNonQuery and the Dispose in the finally block. The rename has to be complete within each method, or the code will not compile. The SQL strings and parameter definitions stay character for character the same.

The string handling has the same kind of noise. _BackPath and _CopyPath are declared as string, so _BackPath.ToString().Length is just _BackPath.Length with an extra call. The setters test ((string) value.ToString()).Length and cast value.Substring(0, 255) to string, which does nothing. The Int16, Boolean and Byte setters cast value to its own declared type. I will drop all of these. I considered rewriting the repeated parameter blocks into a helper. That would change far more code than the readability issue calls for, and it would make the change harder to check against the original. A straight simplification keeps each line obviously equal to what it replaces.

The main edge case is null. Calling ToString() on a null string reference throws a NullReferenceException, and so does reading Length on it. Removing ToString() therefore does not change what happens if a path is ever null, in either the parameter code or the setters. Empty strings still map to DBNull.Value. Values longer than 255 characters are still cut to exactly 255 by Substring(0, 255). The length check still uses a strict greater-than, so a 255-character value is kept whole. The ErrorCode and Message values reported on failure come from the same exception object as before.

The other data classes in the SyriFen.AppData namespace use the same idioms. They have the pointless exception local, the ToString().Length checks on string fields and, in places, inconsistent variable casing. Those classes are being tidied alongside this one, so the patterns should match across the namespace. Any remaining copies of the idioms elsewhere in the project still need a look. Nothing outside this class calls the renamed command variables, because they are all method-local.

A test should pin down behaviour rather than structure. Inserting with an empty BackPath or CopyPath should store NULL in SYS_Backup. Setting either path to a string longer than 255 characters should leave exactly the first 255, and a 255-character string should be kept unchanged. Delete and update should affect the row matching IDRecord and return the ExecuteNonQuery count. If the connection string is bad, the methods should return false or 0 and fill ErrorDescription and the error number from the exception, exactly as they do now.